When a test that runs a host script fails because the run reports errors, all we see is an unhelpful "expected 0, actual N" line. The console output that says which step failed and why is dropped. This makes failures in these integration tests slow to diagnose, especially in CI. Every such check across the test suite should show the run's output when the error count is not what was expected, so that a failure explains itself.

In this file, three tests (the calculation check, the config load round-trip and the editor-driven edit) each run a script and then check `r.Errors` with a bare `Assert.Equal(0, r.Errors)`. When that fails, xUnit prints only the two numbers. The output that says which element failed is probably written to a StringWriter held inside the `Run` helper, so the assertion never sees it. One other test already handles this by hand with `Assert.True(r.Errors == 0, w.ToString())`. That only works when the caller holds the writer, and it has to be repeated in every test.

I want one shared check, `F004LifeCycleAssessmentTests.Errors(expected, run)`. It takes the expected count and the run result, and it fails with the captured output attached. It lives next to the existing `Example` and `Extra` helpers on that class, so tests in other files already reach for it. For it to work, the run result itself probably has to carry the output text, which means the runner probably needs to record it, and that still needs a look. The same swap applies across the other test files, including the non-zero case where two errors are expected. Where a test only gets an `(errors, output)` tuple rather than a run object, `Assert.True(errors == 0, output)` is the right local form. Behaviour is unchanged when the count matches. A test of the helper should pin down that a mismatch fails and that its message includes the output.